The artwork view mishandles its sample labels in two ways. When the artwork, or its image, is cleared after labels already exist, clearing them fails with an enumeration error. When the artwork changes, labels for measurement points that are no longer part of it stay on the picture next to the new ones. The view should show exactly one label per measurement point of the current artwork, and clearing the artwork should remove all labels cleanly.

Right now, when `artwork` or its `ColibriImage` is null, the code passes `mpsToSampleLabels.Keys` straight to `RemoveSampleLabels`. Going by the comment there, `RemoveSampleLabel` changes the dictionary during that loop, and Keys is a live view of it. So the loop throws as soon as there is at least one label. The fix is to hand over a snapshot, a new `List<IMeasurementPoint>` built from the keys. I could change `RemoveSampleLabels` to copy internally instead, but fixing it at the call site keeps that helper's contract as it is. I'd still look at any other callers that pass live collections. The `FindForm()` null problem noted in the comment is a separate issue, and I'm leaving it alone here.

In the non-null branch, the code builds `mpsFromArtWork` and `mpsFromLabels` but only adds labels for the difference. It never removes stale ones, and the comment even says they "stay in place". I'll compute the labeled points that are not in the artwork and remove them before adding the new ones. That set is a separate HashSet, so removing from the dictionary while iterating it is fine. `mpsFromLabels` is already a copy, so `ExceptWith` with it still behaves correctly afterwards. The comment needs updating to say these labels are removed.

Tests should cover two cases. First, clearing the artwork while labels exist must not throw and must leave the dictionary empty. Second, swapping to an artwork that shares some points must keep those labels, drop the missing ones and add the new ones.